The request queue stalls in several ways. A failed fallback reconnect leaves the reconnect lock set, so later reconnects are silently ignored. After a successful social login, the next login of the same service opens no web view. The bundle request shares state with device-id sign-in, so either can swallow the other. A flag left set with no queued request wipes the whole queue. Failing all requests also drops ones queued during the failure callbacks. Stalled requests never time out unless something else completes that frame. Each of these needs fixing so requests always get sent, retried or failed.

The reconnect lock is the first problem. ReConnect sets _reConnectLock and relies on CompliteConnect to release it. But in the non-default branch it calls AuthUdid with onFaled passed straight through, so a failed fallback device sign-in never reaches CompliteConnect and the lock stays set. Every later ReConnect, including the one triggered after a token is cleared, is ignored. I'll wrap the failure callback so it clears _reConnectLock first and then invokes onFaled if present. Clearing before invoking matters, because the caller's handler may well try to reconnect again. The doc comment on ReConnect and the comment near the token-clearing path both need to say that a failed fallback sign-in also releases the lock.

When the web view finishes, the code fires Success and then calls CloseWebView(updateServerID, false). With isRemoveEvents false the callbacks stay attached and _requestCreated stays true, so the next social login for that service attaches to a finished request and no web view opens. Using the default argument removes the events and resets the flag. Handlers then don't fire twice, and the next login starts fresh.

The bundle request goes through CallRequest with ID_Requsts.AuthUdid. It therefore shares the in-flight flag and the per-ID event with device sign-in, so whichever arrives second just attaches its callbacks to the other's request and never sends its own. Giving it the GetBundles slot separates them. I need to confirm that ID_Requsts has a GetBundles member and that the per-ID dictionaries are populated for it. It probably exists already, since nothing else changes.

In CallRequest, when _requestCreated says the ID is in flight but First finds no queued request, the catch calls ClearRequest(false). That resets the whole queue without failures, and the new caller's callbacks stay registered with nothing sent for them. Since the flag is already true, the honest fix is to enqueue the request it claims exists: add a new Request with the same id, url, postData, canPause, testConnectInternet and type. That way the caller is served and nothing else is disturbed.

ClearRequest with failure iterates a copy, fires Failed, and then clears _requests wholesale. Any request a Failed handler queues gets dropped, yet its _requestCreated flag stays true, which feeds the desync above. I'll reorder each iteration so the request is disposed, removed from _requests by value and its flag reset before Failed fires, and I'll drop the final Clear. New requests issued inside handlers then see a clean flag, create a real request, and survive. The shared Failed event is still not disposed here. Changing that is a separate decision, so I'll leave the existing comment about it alone.

In the update loop, TestOnTimeOut only runs when _IsFrameRequestDeleted is true, which means a stalled queue with no completions is never swept. Inverting the condition runs the sweep on frames where nothing was removed. The flag is still cleared before the DisableInternet early return, and the comments need updating to match.

Tests should pin down several cases. A failed fallback ReConnect should allow a second ReConnect to proceed. Two consecutive social logins should each open a web view. A pending device sign-in should not block a bundle request, and the reverse should hold too. A set flag with an empty queue should produce exactly one queued request. A Failed handler that queues a request should leave that request in the queue. And a request that never completes should eventually hit the timeout path.